The key listing and single key lookup show the star map's default binding as a raw number ("Carte stellaire : 118") rather than the key name "V". Rebound keys already show names like Mouse4. Default bindings should read as key names too, so the player and the voice hear "V".

The "touches" listing and the "touche?id=" lookup currently print the star map entry (id 20) with its default key as the bare integer 118. Once VFInput.override_keys[20] holds a CombineKey for Mouse4, the lookup prints "Mouse4". Entry 250 also shows "Mouse3". So named output already exists somewhere. The default path most likely prints the stored key code as a plain number instead of turning it into its KeyCode name. 118 is the code for V, so the fix is to send default bindings through the same KeyCode-to-name conversion that rebound keys seem to use. I would rather not keep a separate lookup table.

I still need to check how a default with a modifier, or with no key at all, is formatted, so neither prints "0" or some other odd text. The listing's three-field lines must keep the "name|value" shape that the voice parser reads. The tests should check three things. The listing line should read "20|Carte stellaire|V". The single lookup should read "Carte stellaire : V". The Mouse4 override case and the reset to default should still behave as before.